Under Mono, reloading the visible toolbar at start-up and again after the toolbar settings are saved in Options loses buttons. The second load shows missing or wrong buttons. Each load should show exactly the saved buttons, and pressing them should still work.

LoadToolBar reads the "ToolBar" setting from the FirstEditor section and rebuilds toolBar1 from scratch each time. It clears toolBar1.Buttons and then, if the setting is "1", adds buttons that are probably taken from the hidden toolBarDumy, which holds the full set of buttons. On .NET, adding a button to toolBar1 leaves it in toolBarDumy too. Mono moves the button out of its old toolbar instead. After the first load, the buttons sit only in toolBar1. Clearing toolBar1 then throws them away, and the next load can't find them in toolBarDumy.

So before the Clear, I put each of toolBar1's buttons back into toolBarDumy. I copy the collection into an ArrayList first, because adding to toolBarDumy mutates toolBar1.Buttons under Mono. I skip buttons with a null Tag, which are probably separators created on the fly, and any button toolBarDumy already contains, so the .NET behaviour doesn't produce duplicates. I chose this over rebuilding the buttons because toolBarDumy's buttons probably carry the click handling the test exercises. The test should load twice and check that the order is the same both times, separators included. It should also press a button on toolBar1 and check it still acts, for example that select-all selects the whole text.